The receive handler for the Biamp microphone automation is hard to follow because its local variables have meaningless names such as numArray3, numArray, strArray, num3, str3, str4 and ex2. Anyone trying to check how the reply is split into angles and levels, or how the loudest talker picks a camera preset, has to keep track of which array is which. Please rename these locals so the parsing and preset selection read clearly. Behaviour must stay exactly the same: same parsing, same thresholds, same poll message, same error text and logging.

The receive path reads a reply from the device and trims it with Substring(13, Length - 16). It splits the result on commas and fills two float arrays of three. The even fields go into numArray3 and the odd fields into numArray. The comment above says the fields alternate angle, level, angle, level. So numArray3 holds the angles and numArray holds the levels. If the levels sum to more than zero, num3 is set to the index of the largest level. The matching angle is printed and passed to OnMove as round(angle / 45) + 1. After a one-second sleep a poll string is built and sent. The else branch builds the same poll string under a different name, str4.

This needs no logic change. The names just hide what the data means. A reader has to check field indices against the comment to find out that numArray3 is angles and not levels. A swap there would silently pick the wrong camera, so the names are worth getting right. I'll call them angles, levels, fields and loudest. The poll string becomes poll in both branches. That works because each declaration sits in its own block of the if/else, so the same name is legal twice and makes clear that both branches send the same message.

I considered moving the poll construction out of the branches, or pulling the parsing into a helper that returns angle/level pairs. Both would change the code's shape. The aim here is a rename only, so a reviewer can confirm that nothing else moves. The duplicated poll line and the hard-coded substring offsets stay as they are for now.

The two catch blocks named ex2, one in Send and one at the outer level of the receive handler, become ex. In Send nothing else named ex is in scope. In the receive handler there is an inner catch (Exception ex) nested inside the outer try. C# does not allow a local declared in a nested scope to share a name with one in an enclosing scope. Here, though, the outer catch variable only exists inside the outer catch block. The inner catch sits inside the try body, not inside that catch block, so their scopes are siblings. I still need to compile to be sure nothing else in that method already uses ex at a scope that overlaps the outer catch. The message strings, "An Error occured with the Biamp Device\nThe error message: " and "Biamp Error: ", stay exactly the same, typo included, since logs or users may match on them.

The edge cases are the ones the current code already has, and they don't move. A reply with fewer than six fields throws while the fields array is indexed and ends up in the inner catch. A level sum of zero or less skips the move but still polls. Math.Round keeps its round-half-to-even behaviour, so 22.5 degrees still maps to preset 1. Every index stays the same: angles come from fields 0, 2 and 4, levels from 1, 3 and 5, and the loudest index selects an angle.

Since this is a pure rename, the real check is that it builds and that behaviour is identical. A useful test feeds a canned reply whose alternating values make the angle/level pairing unambiguous. For example, angle 90 should be paired with the highest level and expect OnMove with preset 3. A second case with all-zero levels should expect no OnMove call. Together they pin down that angles and levels were not swapped during the rename.